The MessageKind enum carries a pile of alias names for the same two speakers. User, Person, Human and Conversation are one value, and Agent, Ai, Spoke, Assistant, Answer, Verdict, Member and Steps are another. Each file picks its own alias, so a reader can't tell at a glance that a filter on Human/Assistant means the same thing as one on Person/Spoke. The enum should shrink to its four real kinds and every caller should use those names. While touching the catch-up code, its vaguely named locals should get names that say what they hold, with no change in behaviour.

In the catch-up builder, past conversations are filtered to messages whose Kind is MessageKind.Human or MessageKind.Assistant. Those are only aliases of User and Agent, so the filter is correct, but it reads as if there were special kinds. Once the enum becomes just User, Agent, System and Error, those aliases no longer compile. So this filter has to say User or Agent. The same goes for the other callers that use Answer, Person, Spoke and Ai. Those are the analysis form's speaker set, the decision record's prompt and ref filters and its cited-person check, and the referee's prompt and ref filters. Because the aliases have the same underlying values, the swap is purely a rename and the set of kept messages is identical. Any other file still using an alias will fail to build, so the compiler should find the rest, and probably a few more callers still need a look.

Here I'll also rename two locals. The ranking array called whole actually holds (index, rank) pairs sorted by length, so ranked is the honest name. The per-conversation remainder left1 sits next to the outer left, which invites a mix-up, so it becomes leftHere. The budget logic stays the same. Each item still gets the smaller of its length and what is left divided by the items not yet served. The newest message is still cut to at least 400 characters when nothing else fits, and the earlier-messages note is still appended when lines are dropped.

A test should pin down that catch-up keeps only User and Agent messages at or after since, and that it drops System and Error. It should also keep the budget example in the comment working: maxChars 1000 with lengths 100, 600 and 900 gives shares of 100, 450 and 450.